The voucher cancellation screen cannot cancel "Journal (GST Inward)" or "Receipt (Other)" vouchers. Choosing either type and cancelling does nothing, so users cannot void these vouchers the way they already void Debit Notes, Credit Notes and other types. Both types should cancel like the rest: remove the voucher's postings, mark the voucher as cancelled for the current company and financial year, show the usual "Voucher Cancelled Successfully" message, and reset the form. A later block in the same file also needs fixing, because its control flow does not end where it should once its inner loop finishes.

The cancel handler switches on cbVoucherType.Text. Each case calls a Dele… routine that removes the voucher's postings, sets that voucher table's cancel flag, shows the success message and calls RefreshForm. "Debit Note" and "Credit Note" have cases; "Journal (GST Inward)" and "Receipt (Other)" do not, so selecting them falls through and nothing is cancelled. I'll add both cases in the same shape. They call DeleJournalGstInward and DeleReceiptOther, then set JvInwCancel=1 on vJournalGstInw and RecOtCancel=1 on vReceiptOther, matching on voucher number, CompId and FnYrCode. I still need to check that those two Dele routines exist and match the other Dele methods, and that the table and column names fit the schema.

The nearby cases build their SQL by concatenating txtVoucherNo.Text with manual quote doubling and run it through GeneralClass.InsUpDeleCall. For the new cases I'd rather use "?" placeholders and pass the voucher number, company and year as values through RunTranCommand on an OleDbCommand bound to GeneralClass.con. That way there is no hand escaping, and the update probably runs the same way the Dele routines do. I'll leave the existing cases alone so their behaviour stays the same.

The second problem is further down: after a while-style loop that increments i, the enclosing block has no break. This is probably a switch section, where C# does not allow fall-through, or an outer loop that should stop after handling one match; I need to check which. Adding a break right after the inner loop ends that block once processing is done. To test, cancel a voucher of each new type and confirm its cancel flag is set only for the matching number, company and year, that its postings are gone, that the message names the voucher type, and that the form resets. Also confirm that the later block now stops after one pass.